The G818 calibration screen mishandles several everyday cases. Loading a calibration or TGP file opens the picked file twice and never closes either stream. Pasting a blank or whitespace-only clipboard is not refused as empty. Saving a calibration only checks the storage-write permission and never asks the user for it. When the save itself throws, the error is silently swallowed. The wanted outcome is that files are read once and released, a blank clipboard is reported as empty, permission is requested when missing, and save failures are shown to the user.

Right now both file-load paths call `result.OpenReadAsync()` once and throw away the stream. They then call it again and wrap it in a `StreamReader` that is never disposed. That leaks two streams per load, which on mobile can keep the picked file locked. I'll open the file once into a `StreamReader` held by a `using var`. The JSON path passes `reader.ReadToEnd()` into the deserializer. The TGP path passes `reader.ReadToEnd()` into `TgpCalibrationFile`, still split on `Environment.NewLine`. That way the reader and stream are released when the try block exits.

The paste handler guards on `lines.Length > 0`. But splitting an empty or whitespace string still yields one element, so that guard never trips. A blank clipboard falls through into parsing instead of taking the path the tests expect to report "Clipboard is empty". Testing `string.IsNullOrWhiteSpace(clipBoard)` directly covers null, empty and whitespace in one check. The sibling G800 screen gets the same fix. Tests should paste "" and " " and expect the ("Error", "Clipboard is empty") alert, alongside the existing decreasing and unparsable cases.

For saving, `CheckStatusAsync<Permissions.StorageWrite>` alone means a user who was never prompted simply can't save. If the status isn't `Granted`, I'll call `RequestAsync` and then fall through to the existing `Granted` check, so a denial still skips the save. The empty `catch (Exception)` around `FileSaver.Default.SaveAsync` hides real failures. I'll capture the exception and show `ex.Message` via `AppX.Page.DisplayAlertAsync("Exception", ex.Message, "OK")`. This matches the alerts being added across the log and G800 screens.